The last level number, 24, is hard-coded as a literal in several places: the game manager's default and cap for unlocked levels, the start panel's unlock-all, the next-level logic, and the level page display. Changing the level count means hunting these down. All of them should follow the existing single MaxLevel setting.

In GameManager, Init reads XLYcurrenMaxLevel from PlayerPrefs with a default of 24. Next only increments currenMaxLevel while it is below 24. The same 24 appears in StartPanel.OpenLevel, in UIGameManager's end-of-game check and wrap-around, and in Content's show/hide of level buttons. Constant already has MaxLevel = 24, which Level.CloseLevel uses to cover levels above it. So the last level is defined in one place but duplicated as a literal in others. If MaxLevel changes, the unlock cap and the button visibility would disagree with the cover logic.

I'll reference Constant.MaxLevel everywhere rather than add another field. The value stays 24, so nothing changes today. I keep the comparisons as they are: less-than in Next, greater-than for the game-over and hide checks. I also update the comments that quote 24.

A test should set MaxLevel to some other value. Next should stop incrementing exactly at that value. Buttons above it should be hidden, and the game-over screen should appear after the last level.